Enemies that reach the fernet and complete their path never drink from it, so its HP never drops. Enemies that spawn higher than usual on their platform also behave wrongly: they are not released from it and do not go on toward the left as expected.

When an enemy reaches its target, the completion branch makes the body kinematic, sets `completed` and calls `Stick()`. Nothing starts the `drink` coroutine, so the fernet takes no damage. Starting `drink()` right after `Stick()` ties drinking to the moment of arrival.

The release from `childPlataform` checks `transform.position.y < lastPos.y - 1`. `lastPos` is set at startup and is probably refreshed as the enemy moves, so it is a moving reference and the one-unit drop can easily never register. When that happens `firstMove` stays true and the enemy stays attached. I'll record a separate `startPos` at startup and compare against that, leaving `lastPos` for whatever else uses it. Spawn height then decides the drop, including for spawns moved up by 3. A test should check that after completion the `FernetController` HP is below 20000. With a single spawn raised by 3, the enemy should end up not completed and past x = -3. Separately, `GameManager` must count enemies that die without a hitter so the wave can still end. A test should check that wave 2 is announced once every enemy is pushed off-screen.